Three of the placed-behaviour tests rest on fixed waits that are too tight or only guessed. The face test checks that every face is back to rest at exactly the moment the blend-out should end. The pickup test assumes a balloon has spawned after ten seconds. The team-gear test assumes the level pool is ready after half a second. Each can fail for timing reasons rather than real faults, so the suite should wait on the actual conditions. The team-gear test should also confirm that the red helmet is really visible, not only that it has the right material.

Today the face test forces `_onDeathTriggerChange` to 1 on the `TootmoreBlendshapeController` so that a kill always pulls a face. It calls `awardKill`, waits 0.5 s and expects exactly one face at weight 100. It then waits another 1.5 s and expects every face back at 0. Going by the controller's timing, a face takes 0.25 s to blend in, holds for 1.5 s and takes 0.25 s to blend out, which is 2 s from the kill. The second check therefore lands at exactly 2 s, on the last frame of the blend-out. Any rounding in step size leaves a weight slightly above 0. I'll raise that second wait to 2 s so the check lands at 2.5 s, well past the end. I'll also write the placed chance of 0.3 and the blend timings into comments, so the numbers are not magic.

The pickup test waits a flat 10 s and then takes whatever `FindObjectOfType<BasePickupClass>` returns. Pickup spawning is probably random or depends on the spawner's interval. If nothing has appeared yet, `pickup` is null and the test dies with a null reference instead of a clear failure. Simply raising the fixed wait would slow every run to guard against the worst case. I'd rather poll: wait 0.5 s, look for a pickup, and stop as soon as one exists, up to 40 tries (20 s). If none ever spawns, the following line still fails, but the usual case finishes sooner than before.

The rest of that test looks up the `_animators` array twice. It first gets the animator whose `InInventory` is set, then searches the array again to map that animator back to its powerup type. Importing `MyCollections` lets me keep the matching `PowerupAnimatorPair` itself, compare its `first` against the held powerup's type, and check the renderers under its `second`. The assertions stay the same and read more plainly.

The team-gear test waits 0.5 s and then calls `LevelPoolClass.Instance.LoadLevel(0)`. It is building what `MainMenuClass.startGame` probably does with two players on red and blue. Whether the pool has finished preparing its levels by then depends on load speed, not on anything the test controls. `levelsReady` is the real signal, so I'll loop on short waits until it is true. That loop has no upper bound. A pool that never becomes ready would hang rather than fail, which I accept here because every other test also relies on the pool coming up. I also want to pin down something the material checks miss: the helmet could carry the right material while its object is switched off. So I'll assert that the red player's `_helmet` is active in the hierarchy before checking material names.

Nothing outside this file needs to change for these three tests. Other suites are being tightened in the same spirit and should get their own look. One is the game-setup test that waits out a one-minute match. It now waits longer, and another game-setup test asserts that the start-game sound fires on the second confirm and not the first.

What the tests should pin down after this is unchanged in intent. Exactly one face peaks mid-expression and all are at rest after the full cycle. The popup shows the animator for the held powerup type with all its renderers enabled. The red and blue players wear their team's helmet and shoulder-pad materials, with the helmet actually visible. None of it should log an engine error.